The Pages wrapper no longer builds against the updated native interop layer. Reading the parent ID, the visible page count and the kid ID list from the underlying indirect object each fails to compile. The native property getters now require an explicit extra argument. The wanted outcome is that Pages compiles again and reads these properties exactly as before.

Pages reads three values from its native indirect object. Parent resolves the parent ID through get_PropInt32 with ObjectMethod.Parent and returns null when there is no object soup. Count uses get_PropInt32 with ObjectMethod.Count. GetKidIDArray takes a string from get_PropString with ObjectMethod.Pages and parses it with Utilities.StringToIntArray. These getters now take a second integer argument, so every single-argument call here fails. This matches the other signature changes in the interop layer, such as NewArrayFromLayers now taking an IntPtr array and a count.

The smallest fix is to pass 0 at each call site, which I take to mean the default or first entry and so keeps the current behaviour. I still need to confirm that reading in the native declarations. I'd rather do that than add a one-argument wrapper, because the other call sites are probably being changed to pass the argument directly too.

The KeepAlive and GC.KeepAlive calls stay as they are, so the native object remains reachable while it is read. The null-soup check in Parent is unchanged. Other wrappers that use these getters probably need the same edit.

A test should check Parent, Count and the kid ID array on a simple multi-page document.